The legacy effect modules fx.reverb and fx.sidechain are registered without any node that runs them. A channel using them therefore renders nothing useful, and demo songs leave some channels silent. Both effects need to actually process audio in the graph, the way the legacy channel strip plays them.

Today the registry adds LegacyEffectModules.ReverbDescriptor and SidechainDescriptor with the descriptor-only overload, the same one used for the NRT modules. Unlike PadModule or SoundFontModule, they get no factory. So when a graph reaches one of these modules, nothing of its own renders it, and whatever passes through probably comes out wrong or silent. The fix is to give each one a real node: a reverb built from the LegacyReverbLibrary preset taps, and a sidechain ducker with a follower. I register them through the factory overload like the other node-backed modules rather than special-casing them elsewhere.

Edge cases for the sidechain are a missing key with absentKey set to pass through, inverse mode, and fader clamped to 0–1. For the reverb, a preset index is rounded and clamped, and retuning happens only when it changes. A test should solo each demo-song channel that has clips, render its first playing bar, and assert the output is not silent. The Cerebrum Liquid drum devices also need to be marked as generators, not audio.